The test helper that builds a filled resource pool only takes prefab names and makes blank objects from them. A test can't put components on a pooled prefab first, such as an effect destroyer with a pool name and lifetime. That blocks testing pooled effects. The helper should accept ready-made, inactive prefabs.

Right now Pool takes a count and a list of names. For each name it builds a Resource, makes a bare object with Scenes.Obj, and turns it off with Scenes.Off. It then wakes the scene and steps once. Because the prefab is created inside the helper, a caller gets no chance to configure it before the pool clones it. Effect tests need exactly that, for example an FXDestroyer set to go back to the pool after its lifetime. I'll split it in two. A small Prefab(name) helper makes the inactive object. Pool then takes GameObjects and uses each one's name as resourceName. Keeping a name-based overload would leave two ways to do the same thing. Existing callers become Pool(n, Prefab("X")), and SpawnerProto's hand-rolled Scenes.Off(Scenes.Obj(...)) can use Prefab too.

I need to check one thing: a component added to the prefab before Scenes.Wake should be present in the clones. The prefab stays inactive, so the original's own component shouldn't run. A test should get an effect from the pool and then hand it back early, and the same instance should come out again. It should stay active until its lifetime is up from the re-get and deactivate once after that.